Setting a DIB handle on an annotation element through the DibHandle property truncates the handle to 32 bits before it reaches the native worker. On 64-bit processes this can corrupt the bitmap handle. The setter should pass the full pointer-width value, as the creation path already does.

The creation path hands lclDibHandle to WrkrPrgSetElementAttributeLong as a ulong, so the handle keeps its full pointer width. The DibHandle property setter instead calls WrkrSetObjectAttributeLong with (int)value for attribDIBHANDLE. On a 64-bit process that cast drops the upper half of the handle, and the native side gets a pointer that is probably invalid. The comment next to the creation path even records this difference, saying the setter narrows the value to int.

I'll cast to long in the setter. That matches what I expect the attribute-setting import accepts; I still need to confirm its signature takes a long, because otherwise the call won't compile. I'll also reword the comment so it says the setter passes the handle at full width. Nothing changes when NotateId is IntPtr.Zero, because the setter skips the native call in that case. A test should set DibHandle to a value above 32 bits on an x64 build and check that the worker receives it unchanged.